Several input checks in the dimension and annotation command builders borrow segment-type constants for things that have nothing to do with segment types. The free-text length cap for mark 9 comes from one type value, the "text too long" error comes from another, and the viewer-only rejection reports a third. If anyone renumbers a segment type, these limits and error codes shift silently. Callers who catch these errors by code would then see different numbers. I want these limits and error codes to stand on their own, with the values callers see today kept unchanged.

In this file every mark-1 == 9 branch checks opt.opt_word with SxSys.byteLeng. It rejects an empty word or one longer than SEGTYPE_OLD_ELPA and throws SxException.createException(SEGTYPE_DANG). The count word opt.str_num is capped at 8 bytes and throws that same SEGTYPE_DANG. The viewer-only entry point throws SEGTYPE_BALL when SxSys.isViewer() != 1. None of these values is about the kind of segment being built. A length cap and an error number are simply sharing integers with the segment-type table, and the code is hard to read because of it. A reader sees "> SEGTYPE_OLD_ELPA" and has to go look up what a legacy-ellipse type has to do with text length.

The cause is coupling through shared numbers. A sibling file's comment says option[9] needs SEGTYPE_OLD_ELPA to be at least 10, which means the cap is intended to be 10. Another file switches on the literal 34 for its balloon (吹出し) case, so SEGTYPE_BALL and the viewer-only code are probably 34. If any of those type constants moves, input validation and the reported error code change with it, and the compiler gives no warning.

My fix is to name the errors in SxException, as ERR_TEXT_LENG and ERR_ONLY_FOR_VIEWER, and to write the byte cap as 10 at each check. The error codes belong with the exception type because callers reason about them there, and other files need the same codes. I thought about adding a local named constant for the 10-byte cap. But the cap appears only in these checks, so a literal next to the comment reads clearly. A cap of 8 for str_num is already written the same way. I am not changing any comparison. The rule stays byteLeng < 1 or byteLeng > 10 for the free text, byteLeng > 8 for the count, and isViewer() != 1 for the viewer guard. Only where the numbers come from changes.

This touches every copy of the pattern in this file: the six mark-9 branches, including the ones inside switch case 9 that emit "NINK"; the four str_num checks; and the viewer guard whose finally block restores check_viewer. The comments that say "throws SEGTYPE_DANG" need to say error 26 instead. The same substitution is needed in the sibling builders. That covers the .KIGO checks on opt.mark, the 80- and 32-character text limits, the viewer guard in the angle-dimension path, and the option arrays sized by SEGTYPE_OLD_ELPA, which should become a fixed size of 10. I still need to check that nothing else in the project feeds SEGTYPE_DANG or SEGTYPE_BALL to createException.

The edge cases stay as they are. byteLeng counts bytes, so a short string of wide characters can still exceed 10 and be rejected. An empty word is rejected by the lower bound. A null opt_word still fails at the check, with the NullReferenceException path the comments describe. Slashes are doubled after validation, so "A/B" is measured before doubling, and doubling does not count against the cap. If the new constants do not equal the old type values, callers would see a different code. So I need to confirm that ERR_TEXT_LENG is 26 and ERR_ONLY_FOR_VIEWER matches the old SEGTYPE_BALL value.

Tests should pin these cases down: a 10-byte opt_word with mark 9 passes; 11 bytes throws code 26; an empty word throws 26; a multi-byte word under 10 characters but over 10 bytes throws 26; an 8-byte str_num passes and a 9-byte one throws 26; and calling the viewer-only builder outside viewer mode throws the viewer code and leaves check_viewer as it was before the call.